The doc comments in the alert injector file still call the abstract class, its default implementation and its factory by an older "Processor" name (CvAlertProcessor, CvDefaultAlertProcessor, CvAlertProcessorFactory). The classes themselves are CvAlertInjector, CvDefaultAlertInjector and CvAlertInjectorFactory. Readers searching for the documented names find nothing, and the summaries no longer match the code. The summaries should name the classes as they actually exist, with no change in behaviour.

In this file the abstract class CvAlertInjector, its default subclass CvDefaultAlertInjector and CvAlertInjectorFactory all carry XML summary comments that refer to them as CvAlertProcessor, CvDefaultAlertProcessor and CvAlertProcessorFactory. The ProcessAlert summary also says concrete classes implement "CvAlertProcessor", yet two lines further down it correctly lists CvEdgeAlertInjector as an implementation. The class names are right and the docs lag behind them, so I am fixing the comments rather than renaming any types. Renaming the types would ripple into every caller of the factory for no gain. I am keeping the method name ProcessAlert and the general wording about "processing alerts", because that describes what the method does rather than naming a type.

Only comment text changes here, so compilation and runtime behaviour stay as they are, and there is nothing for a unit test to pin down beyond the build still succeeding. Other comments in the project may still say "AlertProcessor", which is worth a quick search, but I will not assume they do. The same tidy-up pass also fixes naming in related files: the misspelled dbAcess constructor parameter and the updatfilter local in CvAlertDetectedData, and the generic lock object obj in UtilsforMongo becomes lockObjForFocus, matching lockObjForConnInfo. Those are also behaviour-neutral renames.